Several test helper types carry the unclear "P3" prefix, such as P3Module in the module locator test, instead of names that say what each is for. Rename them to descriptive names so the tests read clearly and a reader can tell each helper's role without digging into it.

In ModuleLocatorTests the nested GameModule subclass is named P3Module. The test uses it to check that the first registered module stays until it is unregistered, and "P3" says nothing about that. The same prefix appears on helpers in sibling test files: a poolable payload, a coroutine host MonoBehaviour, and a contact-recording MonoBehaviour. I'm renaming all of them together so the naming stays consistent across the tests. Here the type becomes TestModule, which is enough because it is private and only stands in for some module type.

The class is private and sealed, so only this test refers to it, and every Get, Register and Unregister call has to switch to the new name. The test's logic stays as it is. The one real risk is elsewhere: the public host class is also used by another test file, so that reference must be renamed too. Other uses of the old names in the rest of the project still need a look before I'm done.